Assigning a device to this control leaks event subscriptions. A previously assigned device keeps firing into the control, and re-assigning the same device makes its connect, disconnect, lock and unlock notifications arrive twice. After the device's communication object is swapped, connect/disconnect notifications should keep arriving, exactly once each.

Right now the device setter only ever adds handlers: Comm.Connected, Comm.Disconnected, CommObjectChanged, Locked and Unlocked. Nothing removes them, so an old device stays wired to this control and setting the same device twice doubles every callback. I'll have the setter unhook all five handlers from the current device, when there is one, before storing and subscribing the new value. Because the handlers are removed first, setting the same instance again ends with a single subscription instead of two.

Device_CommObjectChanged is the other half. When the device replaces its Comm object, the Connected and Disconnected handlers on the new one are probably never attached. So in that handler I'll attach both to the current device.Comm, removing each first so a repeated change notification cannot stack duplicates. Tests should check three things: reassigning the same device gives one callback per event, a replaced device no longer reaches the control, and after a comm change a Connected event on the new comm fires exactly once.